Two faction lookups give wrong answers. Looking up a faction's enum by name returns France for the England keys and England for the France keys, the reverse of what GetFaction returns. The lowest-fame picker can return the current faction even when it is excluded or is Baron, Finley or Olivia. Both should agree with the documented rules so that fame-driven choices pick the right faction.

In the name-to-enum switch, the comment admits that the England keys map to index 1 and the France keys to index 0, the opposite of GetFaction. Anything that mixes the two lookups gets the other faction. I will swap the indices so England is factions[0] and France is factions[1], matching GetFaction, and change the comment to say so. The unclear scrambled keys keep their existing pairing with England or France, and only the index changes. I should check that no caller relied on the reversed mapping.

The lowest-fame method seeds lowest_faction with currentFaction.name, so the current faction becomes the baseline even when it is in factionNames or is an excluded one. If its fame is below every eligible faction, none passes the <= test, and the method returns a faction that should never win. I will start from null, let the first eligible faction set the baseline, and use currentFaction.name only when no faction is eligible. Ties still go to the later faction because the comparison stays <=. Tests should cover a current faction that is excluded and has the lowest fame, ties among eligible factions, an exclusion list that leaves no faction, and the England and France lookups agreeing with GetFaction.